Walking off a deep edge, or hanging in the air with no ground in range, makes the character raise Fall again on every physics step until something is hit. Listeners keep getting the same Fall input over and over. Leaving the ground should raise Fall exactly once. Gliding should still raise none, and a big drop should still end in a hard landing.

In CharacterIsGrounded, when the sphere check finds nothing in range, the else branch only acts when `!isGrounded`. The comment there admits that Fall is therefore raised on every step until ground is hit. The event is meant to mark a transition, not a continuous condition. The fix is to flip the guard to `isGrounded`. That way the step that leaves the ground resets `sphereDistanceToGround` to `rayRange`, clears `isGrounded`, and raises Fall once, still skipped while Gliding. Later airborne steps do nothing. I'd rather fix this at the source than have each listener de-duplicate repeated Falls.

The tests in this file relied on the old repeat. A setup that started the player at 0 with no ground probably only got its Fall from the repeat. Since the once-only Fall now fires only when leaving the ground, I give that test a Ground() and start the player at 0.4f. The fall-then-land test now waits 24 frames instead of 40. I rework and rename the big-drop test. It should move to x=100 at 0.4f for two steps, then come back to 0 at 0.4f, and it should no longer raise Falling over nothing. It should pin the inputs as Fall, LandHard, Fall, Land, with exactly one Fall off the deep edge and none after Gliding. It should also check that `isGrounded` ends false.